On Linux under Mono, the Help button does not open the help file in the desktop's document viewer, and the path is built with a Windows backslash. Help should open the localized or English help file on Linux as on Windows, and should still report the file it could not open.

The Help handler joins Application.StartupPath and the help file name with a hard-coded backslash, so on Linux the path is wrong. It then calls Process.Start on the document itself, which Mono does not pass on to a viewer. I'll build both candidate paths with Path.Combine, keeping the fallback to the English file when the localized one is missing. On PlatformID.Unix I'll start xdg-open with the quoted path, and on Windows I'll keep Process.Start on the file. The existing Win32Exception catch still shows strErrOpenFile with the path.

The test clicks buttonHelp and expects the "could not open" message box. With xdg-open present on a test machine it would actually open a viewer and show no error. So the test clears PATH around the click, which keeps xdg-open out of reach, and restores PATH afterwards. It then checks that a box contains the text of strErrOpenFile before its "{0}".